The takeaway proxy gets three things wrong when a platform call returns an error message without throwing. When a Meituan/ELM or Candao delivery call reports an error, the order still moves to "配送中" and the caller is told "配送单据成功". When changing the auto-confirm setting fails on the platform, the local auto-confirm flag changes anyway, so auto-printing follows a setting the platform rejected. The ELM store-info query always fails because it writes keys into data that was never filled in. Errors returned by the platform should be treated as failures, the local state should stay in step with the platform, and the store info should come back.

In both delivery branches the code calls the platform proxy, DeliveringMeituanOrder for ELM or DeliveringOrder for Candao. It copies _r1.ErrMessage into _result.ErrMessage and returns early only from the catch. A proxy that reports failure through ErrMessage without throwing therefore falls through. _order.State becomes OrderState.配送中 and _result.Data is set to "配送单据成功" next to an error message. The comments above the state change even describe this, saying only an exception returns early.

The fix I want is simple. Right after copying the error message, if it is not empty, return _result. That leaves the order state and Data untouched. I am not going to clear ErrMessage or try to reconcile state some other way. The catch already sets the pattern of returning on failure, so the non-throwing error path should do the same. The comments need rewording to say the state moves only when the call neither threw nor returned an error.

PoiUpdateAtuoConfirm is the same kind of bug. EleHelper.AutoConfirm is set whenever the call returns without throwing, even when the result carries an ErrMessage. I will guard the assignment so it runs only when _result.ErrMessage is empty. The comment notes that the EleHelper flag is shared with the Candao group. So a wrong value here probably affects auto-printing for both, which is why it matters to keep it in step.

In the store-info method, _result.Data is never assigned. Writing Status, AutoConfirm and OpenTime into it throws, and the catch turns that into an ErrMessage, so the query always fails. I will first set _result.Data to JObject.FromObject(_result1.Data) and then add the keys. _result1.Data is read as dynamic (busy), so this conversion seems the natural fit. The payload may lack a "data" child, so OpenTime should fall back to null instead of indexing into null. The Status mapping stays as it is: busy == 1 gives "2", anything else gives "1".

The sibling proxy in the other project has the same three patterns, and it gets the same early returns, the same guarded flag and the same copy into result.Data. Tests should cover five cases. A stubbed delivery proxy that returns an ErrMessage leaves the order state unchanged and Data unset. A successful delivery still moves the order to 配送中. A failed auto-confirm update leaves EleHelper.AutoConfirm at its old value. Store info with busy values of 1 and 0 returns Status "2" and "1" with no error. Store info still works when "data" is missing, with OpenTime null.